When an item is played on the player, the next sync moves it to the trash and takes it off the device. If the service later sends that same item again, for example after a restart where it no longer remembers what was played, the client should bring it back. The item should come out of the trash, return to the library and the player, and be reported as restored in the sync output.

In the sync loop, when an incoming item matches one the library already knows, the client calls library.UpdateItem(known, items[i]) and reports "in library". It does not check whether the known item was earlier marked deleted. So an item the service sends again probably stays marked deleted in its metadata. That keeps it out of the library count and off the player. I want the client to call library.Restore(known.ItemId) before the update. It should report "restored" when Restore returns true and "in library" otherwise. I'm assuming Restore returns true only when it actually took the item out of the trash; I still need to check that. Restoring at the point where the known item is matched is simpler than adding a separate pass over the trash. The rest of the sync then treats the item as a normal library member, so it should be written to the player again.

The existing test covers the whole cycle, so I'm extending it and renaming it. After the second sync, it stops the server and makes a fresh SyrarelServices.Server on the same port and received directory, then starts it. For this, _server can no longer be readonly. The third sync should print "Markets at Dawn (restored)" and "Sync finished: 4 items in the library, 0 in the trash". The played item's mp3 should be back among the player objects.